The plunder page can fail when refreshing rob targets: if the start position plus the number to show runs past the end of the target list, the list lookup throws instead of showing targets. The page should show the last targets in the list.

Right now, when the page builds its list of rob targets, it takes a range from m_msgData.robtarget.target starting at m_pvp.m_PVPSys.itfBeginCursor with a count of target. The branch before that logs warnings with the cursor, the count and the list size, probably when the window overruns the list. But logging does not stop it, so GetRange throws an ArgumentException. With 5 targets, a cursor of 3 and a count of 3, index 5 would be needed.

I want to keep the same window size and slide it back by setting itfBeginCursor to the list count minus target inside that branch. I prefer this to shrinking the count, so the page still shows a full set. The example then yields indices 2, 3 and 4. The cursor wrapping back to 0 on the next refresh is probably handled elsewhere, and that needs a check. The comment should describe the clamp instead of the crash. One edge case remains: if target exceeds the list count, the new cursor goes negative and GetRange still throws, so I should confirm whether the caller rules that out. A test should cover the 5/3/3 case and the exact-fit case.